Controller discovery in the connection dialog fills the web tree from a background thread while that tree is already bound to the view. Avalonia only allows bound collections to change on the UI thread. As a result, opening the dialog can fail or leave the tree stale, and the discovered controllers never reach the user. Discovery should fill the tree reliably, and a headless UI test should show this.

UpdateWebTreeAsync currently does everything inside Task.Run. It replaces Roots with a new collection and adds the "Мой компьютер" root to it there. It then runs LoadUpdWebAsync and LoadSerialPortWebAsync side by side under Task.WaitAll. All of this happens on a pool thread. Roots is a bound collection, and Avalonia only accepts changes to it on the UI thread, so this is the likely cause of the failure. My fix is to build myComputer outside Task.Run and let the crawlers fill it while nothing is bound to it yet. Once the await resumes, which happens on the UI thread when the method is called from there, I assign Roots = new() { myComputer }. I considered marshalling every add through the Dispatcher. That would touch both crawlers, and their InterfaceConverters adds already race each other. Publishing the finished tree once is simpler.

The assignment goes in a finally block. That way, if a crawler throws and Task.WaitAll rethrows it as an AggregateException, the user still sees whatever was found, and the exception still propagates. One thing I leave open: Roots stays as it was until the search finishes. I still need to check whether the view expects to show the root before then.

To pin this down, a headless [AvaloniaFact]-style test should open the connection dialog, wait for the "Поиск завершён" status, and confirm there is a single root. It should then pick a discovered ETH-130 controller and check that it is saved into the row and the database.